Importing bills of materials through the parser loses data. A new bill or new finished product that the context does not know yet is never added, so it is not saved. A sheet that Decode marked as customer supplied comes out as not managed. The finished product is found or created with the received out group, not the default that the routing uses when none is received. A product's invoice customer id is 0 unless that customer was already stored. Imports should save new bills and products, keep the customer-supplied flag, use the routing's out group and link the correct customer.

Right now the bill and product paths only call `dbContext.Boms.Add` or `dbContext.Products.Add` when the entry's state is already `EntityState.Added`. A freshly built entity the context has never seen reports `Detached`, so that branch never runs for it. The call only happens for an entity that is already added, where it does nothing. The customer request code in the other project has the same check and gets the same fix, so I treat this as one wrong assumption about how tracking states work. The comment says the bill may already be tracked through the score-type step. Checking for `Detached` handles both cases: an entity that is already tracked (Added, Unchanged or Modified) is left alone, and an untracked one is added. I make the same change in both product branches.

For the sheet, the detail code writes the configured NotManaged id over whatever Decode set from the routing groups. I don't want to drop that overwrite altogether, because the other values Decode can produce should still become NotManaged. So I compare the received `SheetAvailabilityId` with the configured `CustomerSupplied` id. If they match I keep it, and otherwise I fall back to NotManaged. Both ids still come from `AppSettings`, so no id is hard-coded.

In `_setBomComponents`, the default out group is applied to the routing, but `_getProductId` is still given `storedProductGroupOutId`, the received value. That means a bill without an out group looks up or creates its product under the wrong group. Passing `bomComponent.BomRouting.ProductGroupIdOut` keeps the product lookup consistent with the group the routing actually stores. In `_getProductId` I still need to confirm that the group argument is used the way I expect, including the existing line that sets `ProductGroupId` again from `productGroupIN`.

For the invoice customer, `invoiceCustomer.Id` is only meaningful if the passed object was stored earlier. Store already resolves or creates the customer and puts its id on the bill, so I read `storedBom.InvoiceCustomerId` instead and keep the `invoiceCustomer != null` guard. I still need to check that Store sets that id before the product step runs and that a newly created customer has a real key by then. If it has not been saved yet, the id could still be 0.

Tests should check these cases:
- An imported bill with a new product ends up with both rows saved, and nothing is added twice when the bill was already tracked through the score-type step.
- A detail whose received availability is CustomerSupplied keeps that id, and one with any other value is stored as NotManaged.
- A bill received without an out group gets a finished product under the default group.
- The product's invoice customer id equals the bill's invoice customer id, including when that customer was created during the same import.